Re-importing a report that contains trip reject history items or sixty-days-rule sheet total items can leave duplicate rows, because each import creates the items again. An item that has already been imported should update its existing stored row instead, so repeated imports keep the data clean.

Today the import loops over xmlReport.TripRejectHistoryItems and xmlReport.SixtyDaysRuleSheetTotalItems and calls TripRejectHistory.CreateFromXml and SixtyDaysRuleSheetTotalItem.CreateFromXml once per item on every import. The current comments admit it: whether a repeat becomes a duplicate row is left entirely to CreateFromXml. Sending the same report twice, which probably happens often, is the case to fix.

I keep the call sites as they are and put the upsert inside each CreateFromXml. That method is the only place that knows how to turn an XML item into a row, so it is also the right place to look up an existing row by the item's identifying key and update it instead of inserting. Deduplicating in this loop would mean repeating the lookup logic for each type. I still need to check which key identifies an item across imports, and how items that lack that key are handled. The comments here should then state the update behaviour. A test should import the same report twice and assert that the row count stays the same, and that any changed field values are updated.